The filter dialog's Load handler is named frmZamowieniaLM_Filter_Load, but the form is called frmZamowienia_Filter. The "LM" part doesn't match the class, which confuses anyone searching for the form's handlers. Rename the handler so its name matches the form, and keep the behaviour exactly the same.

Today the form's Name is set to "frmZamowienia_Filter", and its Load event is wired in the designer-style initialization to a method called frmZamowieniaLM_Filter_Load. That method focuses txtSymbol and sets ActiveControl to it, so the dialog opens with the cursor in the symbol box. The handler name carries an "LM" that the form doesn't have. It is probably a leftover from a similar form. It's misleading when navigating or grepping for this form's handlers.

The fix is a plain rename to frmZamowienia_Filter_Load, which follows the usual Form_Event convention. The subscription in the initialization code has to change at the same time, or the file won't compile. The method is private, so nothing outside the class should reference it, but I'll still search the project for the old name to be sure. The body stays untouched, so focus behaviour is unchanged. A quick check is enough: open the dialog and confirm txtSymbol has focus.